Several fields and parameters in the copy engine have misleading names. The remote block-level copy proxy is called `processFile`, and the value returned by the shadow copy setup is stored as `currentDirectory`. This makes the locked-file and block-copy paths hard to follow. They should be renamed to say what they hold, with no change in behaviour.

Today the field holding the proxy that `Activator.GetObject` returns for the `BlockLevelCopyObject` TCP endpoint is named `processFile`. It is passed as the remote-object argument to every `FileUtilities.CopyFile` overload, including the locked-file path here. The string from `InitializeShadowInterface()` sits in `currentDirectory` when the "FL" flag is set. It is passed into `CopyFilesToDestination` as a `currentRunDirectoryName` parameter, and the field itself goes into `CopyLockedFile`. None of these names describe their contents, so a reader would wrongly think a directory path is involved. I am choosing a pure rename (`remoteBlockCopyObject`, `openFileAgentName`, `openFileAgent`) rather than restructuring how the values flow.

Every call site has to change together: the field declarations, the assignments in setup, the Parallel.ForEach delegate, all four `CopyFile` calls in `CopyFilesToDestination`, and the call in the locked-file copy. Anything that still uses the old names will not compile, so the build itself confirms the rename is complete. Behaviour should be identical. A regression run of block-level copy and the shadow-copy fallback for a locked file should show the same copy counts as before.